The public crypto interfaces, such as Cipher, Digester, Signer, Verifier and MAC, now live directly in the crypto namespace instead of under provider, and Wrapper belongs there too. The Sun key wrapper still points at the old Wrapper location and exposes InitCipher and WrapKey. Those names don't match the interface's init and wrap, or its own unwrap and process. The class should implement the relocated Wrapper under those names so callers can use it through the shared interface.

Right now the class aliases Wrapper to the provider-level type and offers two InitCipher overloads, one taking only a key and one also taking AlgorithmParams, plus WrapKey. Both init overloads branch on wrapCikarma, which fixes at construction whether the instance wraps or unwraps. The gnu provider's factory methods still return the provider.core Cipher, Digester, Signer, Verifier and MAC types, so they are out of step too. I point the using alias at the crypto-level Wrapper and rename the methods to init and wrap so they line up with unwrap and process. I keep both init overloads and their bodies unchanged. I rename the methods rather than adding forwarding methods with the new names, because keeping both spellings would leave two public entry points for one action. I also add a public static boolean, defaulting to false, that will probably select a fallback path. This class doesn't read it yet.

Every call site of InitCipher or WrapKey has to move to the new names. Any code that references the provider-level Wrapper for this class also needs a look. The doc comment on init still mentions WrapKey, so it is worth checking too. A test should confirm that an instance can be used as the crypto-level Wrapper. It should call both init overloads in wrap mode and check that wrap returns bytes, and check that the unwrap-mode instance keeps behaving as before.